When a dialog is open, the tap, type, item and link commands can still find and act on views in windows behind it. They should only reach views in the topmost window, as a real user could, because a dialog is modal.

Right now the command handler resolves the argument with IdOf. If the id is nonzero, it asks every root from Roots() to FindViewById and takes the first match. With a dialog up, a view that exists only in the activity underneath still resolves, and the command acts on it even though a user couldn't touch it. I'm assuming Roots() returns the topmost window first, which is what the order of the FirstOrDefault search already implies. That ordering still needs confirming.

The smallest fix is to search only Roots().Take(1). If the view isn't in the top window, the existing "no view with id" message comes back, and that is an honest answer. I'd rather do this than add checks for window type or focus, since ordinary activities behave the same with one root. I'll leave a short comment explaining that input is modal. A test should open a dialog, then tap an id that lives only in the activity behind it and expect "no view with id". Tapping an id inside the dialog should still work.